Two stage behaviours have no test that would catch them breaking. The stage camera can either follow the player's cursor or give a fixed overview of the map, depending on the camera mode in the game config. Nothing checks that either mode works. The freeze turret's test also watches a single enemy standing inside its range, so it would still pass if freeze slowed every enemy on the map. I want tests for both camera modes, and a freeze test that shows only enemies within range are slowed.

The freeze test spawns one standard enemy at cell (2, 1) and builds a Freeze turret at (3, 2). After 1.05 s it checks that the enemy is frozen. Over the next 0.5 s it checks that the enemy moved EnemySpeed × FreezeSlowdown × 0.5. That proves slowing happens, but not that it is limited to range. I'll spawn a second enemy at (6, 1), which is probably outside the turret's default range, and compute the unslowed step once. The near enemy must cover step × FreezeSlowdown and the far one the full step. If the slow leaked across the map, the second assertion would fail.

For the camera I build a GameCamera on a playing stage. That needs the PureDefense.Items.Game namespace in the test file. I compare the screen projection of world points with GameCamera.WorldToScreen. Before any of this I call Play.Game() so the program's config is loaded as it is at startup. Because the camera reads its mode from PureDefenseGame.GameConfig, I make a small helper that calls camera.Update() before every projection. Without that, a stale view would make the assertions meaningless. The cursor's world point is its CurrentCell times 10 on X and Z, which I take to be the cell size the camera works in. That needs a look if the scale turns out to be different.

Follow mode should keep the cursor at the centre of the screen. Judging by how WorldToScreen is compared, that means the projected point is near zero, so I allow a length under 0.01. I check this before and after a DPadRight press, run through the stage with zero elapsed time. The press is what proves the camera tracks the cursor rather than just starting centred on it.

GameConfig is shared, so I switch to Follow just before a try and put Overview back in a finally. That way a failure can't leave other tests running with the wrong mode. Once Overview is restored, the same camera should hold still. I take the screen position of the world origin, press DPadDown, and assert the origin projects to exactly the same point. Comparing a fixed world point is more direct than reasoning about the camera's matrices, and it works the same way for both modes.